The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods take an operType argument, but they always filter by equality. So callers asking for "greater than" or "less than" silently get equality results. Add also writes dc_cdate exactly as given, while Update sends NULL when the date is DateTime.MinValue. An unset date therefore behaves differently on insert than on update, and that value is below SQL Server's datetime range. The filter methods should honour the requested comparison, and Add should treat an unset date the same way Update does. The sibling data-access classes share both problems and need the same fixes.

Today the three filter methods build "where {0}=@{0}" from sqlParameter.SourceColumn and assign value to the parameter themselves. The operType argument is documented as choosing the comparison (equal, greater, less and so on) but is never read. The comments even admit that only equality is used. Add, meanwhile, assigns model.dc_cdate straight to parameters[5]. Update maps DateTime.MinValue to NULL, so a model with no date set is probably rejected or stored wrongly on insert but not on update.

For the filters, I don't want to patch a switch into each method. The same "{0}=@{0}" pattern appears in GetWhere and GetWhereDataTable/DataRow/Count across several DAL classes, so I'll route all of them through one shared condition builder, MyQuery.Condition(sqlParameter, value, operType). It returns the WHERE fragment, and the methods just format it into the SELECT. Because each method no longer sets sqlParameter.Value, the builder has to assign the value itself, and that needs checking. It may also need to adjust the value for a pattern-style OperType such as LIKE if one exists. The column is still taken from SourceColumn, so the existing rule stands: the parameter must come from the factory methods or have SourceColumn matching its name.

For Add, I'll mirror Update exactly: DateTime.MinValue becomes Convert.DBNull, otherwise the date is boxed as an object, though Convert.DBNull is already typed object so the conditional expression would type-check without the cast. The same fix goes into the Add methods of the other DAL classes that pass their cdate fields through unchanged.

Edge cases to watch are a null value passed to the filters and an OperType value the builder might not handle. It should probably fail loudly, not fall back to equality. Equality must still produce the same results as before, since existing callers rely on it. Tests should pin three things. First, GetWhereCount with greater-than and less-than on a known column returns the expected counts. Second, equality still matches the old behaviour. Third, Add with dc_cdate left at DateTime.MinValue stores NULL, just as Update does, while a real date round-trips unchanged.